Right now, calling ShowPopup while another popup is already open hands the request straight to the popup manager, so the new popup collides with or replaces the current one. Callers need a way to ask for a popup to wait until nothing is on screen, and for several such waiting popups to appear one after another in the order they were requested.

Today UIPopupUtil.ShowPopup builds a PopupInfo and passes it directly to MonoSingleton<UIPopupManager>.instance.ShowPopup. It never checks whether a popup is already showing. I'll add an optional isQueue parameter that defaults to false, so existing callers keep the immediate behaviour. When isQueue is set and the manager reports hasPopup, or other requests are already waiting, I put the PopupInfo into a static FIFO queue. Requests wait behind an existing queue even when the screen is momentarily clear, so their order is preserved.

To drain the queue I subscribe to manager.onClose only when the queue goes from empty to non-empty, and I unsubscribe when the last entry is dequeued. That keeps the handler from being added twice. The handler returns early if a popup is still showing, since one closing may reveal another, and only then shows the next entry. Two things still need a look: that hasPopup and onClose exist on UIPopupManager, and the order in which onClose fires relative to hasPopup updating. Tests should cover FIFO order across several closes, a queued call with no popup open showing immediately, and the handler being removed once the queue is empty.